The report code under Kierownictwo.Raporty uses throwaway local names such as `test`, `val` and `zzz` for values that carry real meaning: the employee-filter mode, the deviation that sets a row's colour, and the computed material demand. That makes the logic hard to read and review. Give these locals descriptive Polish names that match the domain. Behaviour must not change.

In this report the Filtr3 handling reads the selected option into a local called `test`. It is 0 when the option or its value is null, or when the value is not an int. Otherwise it is the int code, and 0, 1 and 2 pick all employees, active ones, or inactive ones. The name says nothing about that. I'm renaming it to `FiltrPracownikaTyp`, since it is the employee-filter type. I'm not restructuring it into a switch or an enum, because the goal is readability without any risk to behaviour. The existing comment about other int codes leaving `prac` null stays true and stays in place. I'm not going to fix that case here, because that would be a behaviour change. The capitalised local is slightly unusual, but it reads naturally next to the other names.

The same cleanup covers sibling report files. In one, the row-colour value `val` from column 10 becomes `odchylenie`, and the band comment is updated to match. In another, the demand quantity `zzz` becomes `zapotrzebowanie`. The `zzz` name appears in two separate scopes there, and both get renamed consistently, including every use in the stock-deduction arithmetic. Each rename has to be complete within its scope, or the build fails. That makes compilation the main check. Beyond that, existing report output and row colouring should be identical, so a quick comparison of each filter mode (0, 1, 2 and a specific employee) before and after is enough.